When a quest is accepted, the detail window picks the daily or news accept message by comparing the quest's type against type values that belong to a different quest class. The check should use the type values that the equest data itself defines, so board quests and main-story quests reliably get their own accept message.

In the `MSG_TYPE_ACCEPT` branch of `QuestDetailWindow`, I read `_equest.m_data.m_type` and compare it against `QuestData.TYPE_DAILY` and `QuestData.TYPE_NEWS`. A match sets `msg2` from message 853 or 854, formatted with `msg`. Any other type leaves `msg2` empty. The value being tested is the `_type` field of `EquestData`, which is documented as 0 for a board quest and 1 for a quest inside the main story. `QuestData` describes a different data class. Whether its constants exist, or carry the same numbers, still needs a look. Either way, the meaning of the comparison currently depends on a class that does not own the field.

I'll define `TYPE_DAILY = 0` and `TYPE_NEWS = 1` on `EquestData`, next to `_type`, and compare against those. Bare 0 and 1 would work, but they are unreadable magic numbers. Keeping the `QuestData` names would leave the coupling in place. I still need to search for other places that test an equest's type against `QuestData.TYPE_*`. A test should check three things: type 0 yields message 853 with `msg`, type 1 yields message 854, and any other type leaves `msg2` empty.